The helpers in the shared static helper class go by names like enz, eny, enx, eng and enh, which say nothing about what they do. Anyone reading the quantity-calculation loop, the catch blocks in the CAD code, or the electrical save path has to open each helper to learn its job. The comments in the loop already refer to these short names as if they explained something. I want the helpers to have descriptive names so each call site reads as what it does: calculating an accessory, calculating a duct area, calculating any other item, logging an exception, or rounding numbers. Behaviour must not change.

The row loop in this file sends each row one of three ways. A row whose ExtName matches the keyword regex goes to enz. If enz returns false, a NoticeBox says the formula is wrong, and the loop moves on to the next row. A row that matches the material regex goes to eny, along with windsystemtable.dt_Width when a system table was found and windtable.dt_BasicWidth when it was not. Every other row goes to enx, along with the system, texture and specification lists. Later in the file, a catch block hands the exception to eng at Warning level and returns buffer. Other files call StaticHelper.eng in many catch blocks and StaticHelper.enh to round the 工程量 text to 2 places.

The problem is purely the names. They give a reader nothing to go on, so I'm renaming them from what each call site does. enz becomes CalcAccessory, because the keyword rows are fittings like fire dampers. eny becomes CalcDuctArea, because it works against a width table. enx becomes CalcOtherItem, eng becomes LogException, and enh becomes RoundNumbers. I thought about a thin wrapper that forwards to the old names, but that leaves the unclear names alive and doubles the surface. A straight rename is cleaner, since every caller I know of is inside this project. Signatures stay the same, including the ref windModels argument, the null-multiple-to-"1" mapping, and the bool return from the accessory call. So the rename cannot change behaviour on its own.

Besides the declarations in StaticHelper, every call site in the project has to follow. That covers the unqualified calls here and the StaticHelper.eng and StaticHelper.enh calls in the CAD connection, layer, picking and save code. It probably also covers files I haven't gone through yet, so I'll search the whole project for each old name. Reflection or string lookups by method name would not fail at compile time, so those need a look too. The comments in the loop that name enz and enx must use the new names as well, or they will point at methods that no longer exist.

A compiling build is most of the check. Beyond that, a regression test should cover the dispatch. A keyword row must reach only the accessory path, even if it also matches the material regex. A material row must use dt_Width when a system table exists and dt_BasicWidth when it doesn't. A row matching neither regex must go to the other-item path. A null multiple must still arrive as "1".